The backup routine in FileSystemService applies the null-forgiving operator to serverPath in two places, even though an earlier guard already covers that path. The marks are noise, and they hint that the value might still be null. They should go, with backup behaviour unchanged.

Before it creates anything, the backup method checks Directory.Exists(serverPath) and returns "Server directory not found" if that fails. After that point, serverPath! is still used when building the Backups folder path and when computing each zip entry name with Path.GetRelativePath. The compiler probably already treats serverPath as non-null there, either because of how it is declared or because of the checks earlier in the method. That makes the `!` redundant. It also suggests to readers that null is still possible, when the guard is what should carry that guarantee. I'll drop the operator in both spots. I won't add another explicit null check, since that would repeat what the existing flow already handles.

Runtime behaviour doesn't change. The backup directory, the relative entry names, and the same-second timestamp collision that the comment describes all work as before. I still need to confirm the build doesn't produce new nullable warnings at these two calls. If it does, the declaration of serverPath is the place to fix it. Existing backup and restore tests should keep passing, and that checks that entry names still resolve against the server folder.